Opening a waybill whose shipper or consignee is not among the known contractors fails, because the panel cannot find the client and breaks while filling in the name. Such documents should open normally, showing the party's registration id in place of a name.

Right now the panel fills tbShipper and tbConsignee from DbFunc.GetClientShort and reads FullName, falling back to ShortName. When the ClientRegId has no matching contractor, GetClientShort returns null, and reading FullName on it throws a NullReferenceException. The whole waybill then fails to open. The old comment even says client would be null in that case. I want a null client to fall back to the raw ClientRegId, which is still useful to the user. I won't drop the field or insert a placeholder. The Tag keeps the ClientRegId as before. The same fix applies to both the shipper and consignee blocks.

Other controls of the panel that show the shipper detail, such as richtbShipper, probably need a look to make sure they also tolerate a missing client. A test should change a waybill's sender to an unknown id and open it. It should check that tbShipper shows that id and that the shipper details page stays empty.